The entity metadata on DispoShortDetail disagrees with itself. Each property's Description carries a fielduse tag (hidden, edit or view), but its EntityMemberMetadata Usage says something else. The primary key is marked as a key usage, the relation keys as no usage, and the edit-tracking columns as read-only. Anything that builds forms, grids or filters from Usage therefore treats these fields differently from what the tags declare. I want every Usage value to say the same as its fielduse tag, so that the metadata means one thing throughout. Other entity classes need the same alignment.

Every field in DispoShortDetail carries two descriptions of how it is used. One is the `<fielduse=...>` tag inside the Description text. The other is the Usage argument of EntityMemberMetadata. Today they disagree. Key is tagged `fielduse=hidden` but carries Usage.Key. DispoShortKey, DispoShortPartKey and DispoShortObjectKey, along with their resolved relation properties DispoShort, DispoShortPart and DispoShortObject, are tagged `fielduse=edit` but carry Usage.None. DateEdited and UserEdited are tagged `fielduse=view` but carry Usage.ReadOnly.

The cause looks like two vocabularies that drifted apart. The tags follow a hidden/edit/view/editmand scheme. The Usage values mix in members that have no counterpart in that scheme. Usage.Key repeats what IsPrimaryKey:=True already says, and Usage.None gives the relation fields no usage at all. Any consumer that reads Usage, such as a form or grid generator, probably makes different choices from a consumer that reads the tag. That inconsistency is the bug.

I treat the fielduse tag as the source of truth and map it one to one: hidden becomes Usage.Hidden, edit becomes Usage.Edit, and view becomes Usage.View. I could instead rewrite the tags to match the current Usage values. But Usage.Key and Usage.None have no tag equivalent, and the tags are the more regular and descriptive of the two. So the enum side is the one to move.

Three cases need care. First, each relation key exists twice under the same FieldName. The raw Guid? property is Browsable(False) and Editable(False). The relation property beside it is Browsable(True) and Editable(True). Both share one `fielduse=edit` tag, so both get Usage.Edit. Browsable and Editable stay exactly as they are, and they still mark the raw key as the non-visible half. Second, on the primary key, Usage.Hidden replaces Usage.Key. The key identity stays in IsPrimaryKey, which I keep unchanged, as I keep NoSearch and NoFilter. Third, DateEdited and UserEdited remain Editable(False) and read-only properties. Only their Usage value moves to View.

The same drift probably exists in sibling entity classes, so this is not a one-file fix. In DispoShortObject, `editmand` maps to Usage.Mandatory and the ObjectKey relation gets Usage.Edit. In SystemParameterData, the combined Usage.View Or Usage.Edit on fields tagged `hidden` becomes Usage.Hidden. In UMWindowsToGroup, Usage.Key and Usage.Normal become Hidden and Edit. I still need to search for code that tests Usage against Usage.Key, Usage.ReadOnly, Usage.None or Usage.Normal. Such code would quietly change behaviour once no field carries those values any more. A primary-key lookup that relies on Usage.Key rather than IsPrimaryKey is the likeliest case. I also need to check whether any consumer treats Usage as flags, since the old View Or Edit form suggests it might.

A test should reflect over the public properties of these entity classes. For each property it should read the fielduse token from the Description attribute and assert that EntityMemberMetadata.Usage equals the mapped enum value. That pins down the one-to-one mapping for hidden, edit, view and editmand. It also catches the next class that drifts. A second check should confirm that IsPrimaryKey and IsForeignKey, and the Browsable and Editable attributes, are unchanged on the affected properties, so that realigning Usage does not disturb how keys are recognised.